When main towers fall on neighbouring lanes, one battlefield can be counted twice for a team, so the same team can end up listed twice. The local player's "可加入其他战场" prompt also does not reliably appear when their team gains a battlefield. Each team should reach each battlefield only once, and the prompt should show when it should.

In TeamModel, the loop grows battleList by walking the battles already in it. For each index i that MapUtil.IsNeighbourBattle reports as a neighbour of battleList[m], it adds i and adds _downTeamList[i] or the matching up-side team to teamList. Nothing stops an i that neighbours two listed battles from being added once per neighbour. So when towers fall on lanes 0 and 1, a shared neighbour can be pushed twice, and its team is pushed twice too. I am guarding that branch with !battleList.Contains(i). A distinct-pass afterwards would also work, but it would leave teamList briefly wrong. The guard keeps both lists in step at the point where they are filled.

The popup check runs teamList.IndexOf(index). It compares a battlefield index against a list that is filled from _downTeamList, so it probably holds teams, not battle indices. That makes the check meaningless. battleList is the list of indices, so the check should read battleList.IndexOf(index). A test should knock down the up main towers on lanes 0 and 1. It should then confirm that each team reaches each battlefield exactly once, with no exceptions.